Some identifiers in the fingerprint capture control (UserBio) do not describe what they do. The method that finds and initializes the NTech fingerprint scanner and the helper that turns a Neurotec image into a Bitmap both have names that say nothing about their job. The comments that refer to them repeat the same names. Anyone reading the load and readiness paths has to open each method to learn its purpose. I want these members to have plain Spanish names that state their job, in line with the rest of the control, and I want every reference and comment to use them. Behaviour must not change.

Inside UserBio, the private async method that searches for the scanner and stores it is called CreatedeBC. It returns early when _hasDeviceRegistered or _inicializando is set. It is called from UserBio_Load and from the EnsureReadyAsync path under _initLock. The image helper, ConvertirMatsisImage, round-trips a Neurotec NImage through PNG bytes into a Bitmap. It returns null on failure, and the capture code stores that result as _lastImage. Neither name says any of this. Several comments also name CreatedeBC: the one on ReconocerDispositivo, the one on the Load handler, the summary of _initLock, and the note about LectorListo firing again. A reader following those comments runs into the same unclear name every time.

The fix is a pure rename. I am choosing InicializarLector for the scanner method because that is exactly what its summary says it does: find the reader and initialize it. I am choosing ConvertirImagenNeurotec for the converter because it names the source type it converts. I am not restructuring or splitting either method. Some comments point at real quirks, such as the Load handler skipping _initLock and ReconocerDispositivo only checking _scanner, but changing that behaviour is a separate decision. Mixing it into a rename would make the rename harder to review.

Several places have to change together. The method definition of CreatedeBC sits in the other part of the partial class, so I rename it there. Then both call sites in this part change: the Load handler and the readiness routine. The converter call in the capture path also changes. Every comment that mentions the old name gets updated, so the explanations of _inicializando, _initLock and LectorListo still point at something real. Both methods are private, so outside callers are probably limited to the partial class. I still need a project-wide search for any reflection or string use of the old names. While I am at it, I will apply the same treatment in nearby files: lResult8 becomes lResultado, mDLL becomes modulo, and the hover-label field Nombre becomes ultimoPunto, because it holds the last mouse point and not a name.

There are a few edge cases to keep intact. The Load handler must still return early in DesignMode before calling the initializer. The initializer must still catch its own exceptions, because it is awaited from an async void handler. The ct parameter with its default keeps its signature. The converter's null-on-failure contract stays the same.

Since behaviour should not move, tests should pin down the existing behaviour. Loading the control outside design mode should still trigger one initialization. A second call while _inicializando is set should return without starting another. The readiness path should still raise LectorListo on every successful call. A valid capture should still yield a non-null _lastImage from the converter. For the hover-label rename, moving the mouse to the same point twice should not reposition the label.